On the destination domain edit page, an operator who is not an admin can save and delete destination domains just like an admin. The admin flag in the session is read but changes nothing. Only admins should be able to save or delete. Operators may still open the page, but Save and Delete should be disabled for them. A hand-made post of either button should also do nothing.

When Session["userisadmin"] is set, the page load checks whether it equals "True". Both branches then set btnBASave and btnBADelete to enabled, and the comment above even says the flag makes no difference. The fix in the display is to disable both buttons in the non-admin branch and to reword the comment. A disabled button only changes what the browser renders, though. Save_BA and Delete_BA would still run if someone posts the button by hand. So each handler returns at once when its own button is not enabled. I key the guard off the button's Enabled state rather than reading the session again, so the rule lives in one place. I still need to confirm that Enabled holds the right value when the click event fires on a postback, whether it is set again on each load or kept in view state. The sender domain edit page has the same branch and handlers, so it gets the same treatment.

A test should sign in as an operator, open each edit page with an existing key, and assert that btnBASave and btnBADelete render with the disabled attribute. The existing admin flows should keep passing unchanged.